In CatAnimation, the multi-touch handling only responds to the first finger. Presses, releases, drags and holds made by any other finger are ignored or misread. The cat's animation input should react to every active touch, the same way the other touch-driven scripts should.

Update in CatAnimation already loops with i from 0 to Input.touchCount, but every phase check inside the loop calls Input.GetTouch(0). Each pass therefore re-reads the first touch. With two fingers down, the first finger's phase is evaluated twice and the second finger is never looked at. A second finger tapping or dragging cannot set downMouse, downBtn or moveBtn, and the release logic under Ended fires for the wrong touch. The loop index is simply unused, so the fix is to use GetTouch(i) for the Began, Ended, Moved and Stationary checks. I don't want to drop the loop and read only touch zero, because that would keep the single-finger behaviour the loop was clearly meant to avoid.

The same mistake appears in AnimationPlay, ColorMicro, CatBtn, RotateCamera and RotatesCamera, so I'll fix them together. For AnimationPlay the deltaPosition read also has to move inside the while loop so it reads touch i. Other touch scripts probably need checking too. One edge case to keep in mind: the flags are shared across touches, so a later finger in the same frame can overwrite what an earlier one set. A test should simulate two simultaneous touches in different phases and confirm each one is seen.